The order form still fills and reads its discount-type and group combo boxes through the old combo-item class. That class is being replaced across the Order, Invoice, Transaction and GPurchase forms. This form should use the new item class too, so that it keeps compiling and its combos behave the same as the other forms.

Right now the form fills cmbTypeDis with two WeldanoItem entries, "PER" and "RS", each with value 0, and makes the first one the text. When it adds a grid row, it casts cmbGroup.SelectedItem to WeldanoItem and reads Value (parsed as an int) and Text for the group id and name. The item class is being renamed to AmisysItem throughout the project, and other forms already construct and cast the new name. So this form has to follow. If it doesn't, it either stops compiling or casts items built elsewhere as AmisysItem, which throws at runtime.

I am doing a plain rename of the construction and cast sites, not something like casting to object and reading properties by reflection. The item still exposes Text and Value, so nothing else changes. Whatever fills cmbGroup for this form has to build AmisysItem as well. Other forms qualify the class with the Weldano namespace, so the using directives here probably still need a look. A test should check that adding a row writes the group id and name into columns 2 and 3.